Raster images in PCL jobs come out wrong in three ways. Delta-row compressed graphics (compression method 3) are garbled, because the literal byte count in each command byte is read incorrectly. A raster width set with the Raster Width command is forgotten once the first raster block ends, so later blocks use the wrong width. A printer reset does not restore the default resolution, so a resolution from an earlier job carries into the next one. Delta-row images should decode correctly, the width setting should last across raster blocks, and reset should restore the default resolution.

In `DecodeDeltaRow`, the top three bits of the command byte are read as the literal count directly. A value of 7 is then extended with following 255-terminated bytes, the same way the low five-bit keep count is extended. In delta row, though, those three bits hold the literal count minus one, so the range is 1 to 8. Only the keep count (offset) uses the 31-plus-extension scheme. The current code reads one literal too few and treats a raw value of 7 as the start of an extension, which throws the decoder out of step with the stream. I'll set the count to the field plus one and drop that extension loop. I'll also rewrite the doc comment so it no longer says the literal count can be extended.

On raster width, the 'S' case sets `rasterWidthPixels`, and ending raster sets it back to null. The width command is a lasting setting, so I'll keep it in a separate `rasterWidthSetting` and restore `rasterWidthPixels` from that when raster ends. I'm not simply leaving `rasterWidthPixels` untouched when raster ends because other code may change it during a raster block, for example to infer a width. Reloading the stored setting keeps that working. Separately, the reset path sets cursor, line height and font back to defaults but leaves `dotsPerInch` alone, so I'll reset it to 300 there. It's still worth checking whether the reset should also clear `rasterWidthSetting` and `rasterDpiSetting`.

For tests, a delta row with command byte 0x00 should copy exactly one literal byte. Command byte 0xE0 should copy eight literals with no extension bytes. A keep count of 31 followed by 255 and then a smaller byte should still extend. Two raster blocks after a single width command should both have that width. A reset after a resolution change should bring back 300 dpi.